In the installed-software report, clicking quickly from one client node to another can leave the application list showing an earlier node's software. The busy state can also clear too soon. Only the most recently selected node's query should update the list and busy state.

Right now every selection starts a fresh BackgroundWorker that fetches the node's applications. Its RunWorkerCompleted handler then fills the list and presumably resets isRefreshing. Nothing ties a finished worker to the selection that started it. If the user moves to a second node before the first query returns, whichever worker finishes last wins. A slow earlier query can overwrite the newer node's results, or clear the busy flag while the current query is still running.

I'll keep a queryVersion counter on the control. I increment it just before each worker starts and capture the value in a local. In the completion handler, I return early when the captured value no longer matches. The newest query then owns filling the list and clearing the busy flag. I'm choosing this over cancelling the old worker because the DoWork call probably can't be interrupted, and a cancelled completion still runs. I should check that no other path relies on an outdated completion to reset isRefreshing. A test should select two nodes in quick succession, have the first query finish last, and confirm the list shows the second node and the busy state clears only once.